If the NTP server never answers, because the request or the reply is lost or nothing is listening on port 123, setNtpC waits on the UDP receive forever and never exits. A silent server should fail the same way an invalid reply does: the program should give up after a few seconds, print the usual connection-failure message, and leave the clock unchanged.

Today the method resolves the server, opens a UDP socket, connects, sends the 48-byte request and calls `skt.Receive` with no timeout. With UDP, a lost datagram never produces an error, so the call blocks indefinitely and the catch block that prints the failure message is never reached. I plan to set `ReceiveTimeout` to 5000 ms before the receive. On expiry the receive throws a `SocketException`, which the existing `catch (Exception)` already turns into the standard failure text. That means no new error path and no change to the message. Polling with `Available`, or an asynchronous receive with a cancellation, would add structure that this short linear routine doesn't need.

The socket is currently declared inside the try, so the catch can't reach it. I'll hoist it out as `null` and close it in the catch with `skt?.Close()`. The null check matters because a failure during resolution happens before the socket exists. I'm leaving the success path's handling as it is. In the tests, `Run` has to allow `makeReply` to return null and then skip sending. A new case with a silent server should assert that the program exits within the wait, prints the failure message, and never reaches the trace that sets the time.